The task files in xPT4AFunc still reach the task-maker through the old xPT4TaskMakerNET wrapper and its using directive. Every task's SetTestCount(3) call should go through the PT4 task-maker API instead, consistently across all task files, so the project builds against one task-maker entry point.

In this file, TaskA19 and the task before it each end with xPT4TaskMakerNET.xPT4TaskMakerNET.SetTestCount(3). They also import xPT4TaskMakerNET with a using directive. That ties them to the old wrapper, while the shared helpers such as GenDataF and GenDataF1 are moving to PT4.TaskMaker.DataN and ResultN. I'll call PT4.TaskMaker.SetTestCount(3) directly and drop the using xPT4TaskMakerNET line. I use the fully qualified form, not a "using PT4" plus a bare TaskMaker call. That keeps it clear which API is meant and matches the other task files.

The count stays 3 in both methods, and the generation loops stay the same. The scrambled AnsiText byte tables stay as they are. The using PABCSystem directive stays too, though I still need to check that it resolves now that other files alias PABCSystem.PABCSystem. A build is the main check that nothing still refers to the old namespace. Each task should still report three tests.